The NPOI-based graph export to Excel has several problems. Coloured rows lose the template cell's formatting, such as borders, because each cell gets a blank style. Large exports, especially to .xls, create one style per cell and can run into the workbook's style limit. A row colour that is not exactly in the .xls palette fails instead of using the nearest colour. A formula column pops up a message box for every row, which stalls the export. After exporting, the caller's graph has been changed. Exports should keep the template look, scale to many rows, finish unattended and leave the input graph as it was.

Right now `GetCellStyle` calls `_workbook.CreateCellStyle()` for every cell it writes, then sets a fill colour on that fresh style when `*color` is non-zero. That causes two problems. First, the new style starts blank, so whatever the template cell carried is thrown away once the style is applied to the cell: borders, fonts, alignment. Second, the workbook gets one new style per cell. An .xls workbook has a fairly small cap on styles, so a few hundred coloured rows across several columns can exhaust it.

My fix is to clone from the cell's existing style and to cache the result. The call site already has `cell`, so I pass `cell.CellStyle` in. Inside `GetCellStyle` I build a key from the template style's `Index` and the colour. If the cache has that key, I reuse the stored style. Otherwise I create a style, `CloneStyleFrom` the original, store it, and only then apply the fill. I considered a single shared style per colour, but that would merge template styles that differ per column. Keying on both the index and the colour keeps each column's formatting while bounding the count to distinct template-style and colour pairs. Uncoloured cells also go through the clone, under a key ending in zero, so they still get one copy per template style instead of one per cell. The cache lives in `m_dicCellStyle` and I reset it at the start of the sheet export. Style objects belong to a workbook, so entries must not leak between exports.

For .xls the colour comes from `GetCustomPalette().FindColor(r, g, b)`. That only matches an exact palette entry and probably returns null otherwise, so `.Indexed` fails on any colour not in the palette. A value like 16646401, which is almost pure red, is enough to break it. `FindSimilarColor` returns the nearest palette entry, and that is the behaviour a user would expect.

In the formula branch, `BritezaFormMessage.Show` displays the formatted formula as an info message for every row. It looks like leftover debugging. It blocks the export and makes unattended or test runs impossible, so I remove it. The rest of the formula handling stays as it is: the row-index substitution and the `_公式` suffix.

The level-index computation loads `_jnodeRoot.children` directly into `lstTmpJnode` and then walks that queue. Appending to the queue probably grows the real children list of the caller's root, so the exported graph comes back with extra nodes. I work on a shallow copy of the root node with its own children list, which the temporary queue then walks. The caller's `roots[0].children` then stays untouched. The other helper has the same queue pattern, and I need to check it gets the same treatment.

The tests should pin down several things. After an export, the graph's root children are still exactly the original two. An .xls template with a bordered cell, filled with 500 rows in a near-red colour, keeps the thin bottom border on the first data cell and resolves its fill to 255,0,0, and both the first and the last row are written. A workbook with a formula column completes without stopping. The existing colour test, which checks solid fill on coloured rows and no fill on uncoloured ones, should still pass.